A test helper that connects the ATC world to a local server and answers with a welcome packet has its own copy of the "wait for the next data message" polling loop. The same wait already exists in NetworkedATCWorldTests. The tests should share that one wait so the two copies cannot drift apart.

Right now the helper starts the server, assigns an AirplaneEntity to manager.World.Entity and calls Connect over UDP. It then polls server.ReadMessage every 5 ms for up to 5000 ms until a Data message arrives, and sends a WelcomePacket to that message's SenderConnection. NetworkedATCWorldTests has a static Next(NetPeer, NetIncomingMessageType) helper that also runs a Stopwatch loop bounded at 5000 ms. The two are duplicates.

I don't want to move Next into a new shared utility class just for this. The simplest step is to make Next internal so other classes in the same test assembly can call it, and to replace the inline loop with Next(server, NetIncomingMessageType.Data). That only works if server is a NetPeer, which it probably is. One thing to check is timeout behaviour. The old loop leaves first as null, which turns into a NullReferenceException on SenderConnection. I still need to see what Next does when it runs out of time. The tests that use this helper should still get the welcome handshake right.